The routine that resets the default backup exclusions names its label variables folder, hidden file and hidden folder, but the labels are probably pictures, music and movies. The misleading names make the code hard to review. The time-rendering helper also keeps an extra temporary before returning. Clean both up so the code reads correctly, with no change in behaviour.

When the default exclusions are reset, the code clears Exclusions and then builds a new ObservableCollection of StringWrapper from the translation keys IDS_BACK_010, IDS_BACK_011 and IDS_BACK_012. It stores that collection in a local, excludedItemList, and then assigns it to Exclusions. The locals holding the translated strings are called folderLabel, hiddenfileLabel and hiddenfolderLabel. The entries are probably the pictures, music and movies categories, so those names mislead anyone reading or changing the list. I am renaming them to picturesLabel, musicLabel and moviesLabel. I am also assigning the new collection straight to Exclusions, because the intermediate local adds nothing. The Clear call, the keys used and the order of the entries all stay as they are, so the same replacement collection is assigned as before. Anything bound to Exclusions sees exactly what it saw before. I still want to check the resource strings behind those keys to be sure the new names are accurate.

In the time formatter, the result of String.Format with IDS_BACK_059, hourString and period goes into a local that is returned at once. I am returning it directly. The minute padding with PadLeft(2, '0') is left untouched. Any test should confirm there is no behaviour change. The reset should still yield three entries, in the order of keys 010, 011 and 012. A time such as 9:05 should still render with two-digit minutes.